The phrase declension editor crashes when nothing is selected. After changing the part of speech to one with no entries, the phrase list ends up empty. Clicking "add link", searching, or scrolling the trackbar then throws instead of doing nothing. The links dialog has a similar problem: if a word is picked in only one of its two lists, it still produces a link with a missing end. Also, sub-dialogs opened from the editor are never cleaned up after use. The editor should quietly ignore these actions when no selection exists, and it should release the dialogs it opens.

Several handlers in this form index straight into `phrases` with `listBox1.SelectedIndex`: `MRedraw3`, `Button1Click` and `Button3Click`. When the list is empty, for example after the part-of-speech combo switches to `etype.symb` and there are no entries, that index is -1, and the lookup throws. The owner-draw handlers `ListBox1DrawItem` and `ListBox2DrawItem` have the same weakness. WinForms can raise DrawItem with `e.Index` of -1 for an empty list, and `ListBox1DrawItem` immediately does `phrases[e.Index]`. The root cause is the same everywhere: each handler assumes a selection exists.

The fix is an early return when the index is -1, placed at the top of each handler before any lookup. In the draw handlers the check goes after `e.DrawBackground()`, so the background is still painted and only the item content is skipped. I could try to keep the list from ever reaching an empty state, but the empty part-of-speech case is legitimate. Guarding at every use is simpler and covers any future path to an empty list. The trackbar scroll handler already checks the selection, item count and template count. It also needs to return when `trackBar1` is disabled, because scrolling a disabled bar after an empty search should do nothing.

In the links dialog, `Button1Click` compares the two list indices and rejects them when they are equal. That comparison also catches the case where nothing is picked in either list, since both are then -1. When only one side is picked, though, the comparison passes and a `TLink` is built with a -1 end. I'll add an explicit check that returns when either index is -1, placed after the equality message so that case still shows its warning. Returning without setting DialogResult leaves the dialog open, which is the right feedback.

While in these handlers I also want to release the forms they create. These are the declension forms `nf`, `af`, `numf`, `proform` and `vb`, plus the links dialog `pl`. They are shown modally and their results are read afterwards, so each `Dispose()` has to come after the last use of the form's data in its branch. It must not come before the code that reads it. I'll check each case block carefully so nothing touches the form after disposal.

Tests should cover three things. Picking in only one list of the links dialog and clicking the button must not yield `DialogResult.OK`. Switching to the no-entry part of speech, searching, and then invoking `TrackBar1Scroll` by reflection must not throw. Clicking the add-link button with no entries must leave `listBox1` empty and raise no exception.